Several locals in the burger stacking code have names that say nothing or mislead. `staticB` is really a loaded prefab. `staticFlag` is a particle effect. `ttMat` is the glow material. `c` is the top piece's sprite height. `isBaseClass` really means the entity is the burger bottom. There is also a one-use negated boolean that adds noise. I want these read by intent so that whoever next touches the stacking, glow or flag logic understands it quickly. The game's behaviour must stay exactly as it is.

Today, `GameEntry.Resource.LoadAsset` loads the release-plate and perfect-burger effects through anonymous `LoadAssetCallbacks` delegates. Each delegate casts `b` to a `GameObject` named `staticB` and instantiates it. In the perfect case the instance is called `staticFlag`, even though it is the golden particle that is placed at the flag's position and played. None of these objects is static, and none of them is a flag. The glow routine casts the loaded asset to `ttMat`, sets `_GlowStrength` on it, and swaps it into slot 0 of the renderer's materials, each child resource's materials and the flag's materials. The flag placement reads `sprite.size.y` into `c` and uses it to compute `flagTarget`. The stacking code stores `entity is HamburgBottom` in `isBaseClass`, which suggests inheritance when it only tests whether the entity is the bottom bun.

The problem is readability only. The names either carry no meaning or point the wrong way. `c` is the worst case, because in the perfect-effect callback the delegate already has a float parameter named `c` for progress. Two unrelated `c`s in nearby code invite confusion.

My plan is to rename each local to match its role: `prefab` for the loaded asset, `effect` for the instantiated particle, `glowMat`, `topHeight`, and `isBottom`. I will also inline `notHamTop` into the `if` as `!(entity is HamburgTop)`. The comment just above already explains why the top piece is skipped, so the extra variable adds nothing. I am leaving the delegate parameters `a`, `b`, `c`, `d` alone. They come from the callback signature, and renaming them would widen the change for little gain. I am also not restructuring anything, such as pulling the repeated material-swap loop into a helper. That would be a real refactor with its own risk, and this task is about naming.

On edge cases, every rename is confined to a method body or a lambda, so nothing outside this file can depend on these names. I need to make sure no new name collides with something already in scope. The one risk is `prefab` and `effect` inside the lambdas. A lambda local cannot share a name with a local or parameter of the enclosing method in C#, so I will check that the surrounding methods do not already declare either name. The fields `releaseParticle`, `goldenParticle`, `flag`, `defaultMat` and `curGlowStrength` keep their names and assignments. The `flag != null` guard stays around the golden-particle instantiation, and the `_GlowStrength` value of 0.05 stays the same.

Nothing else has to change. Strings such as "P_Release_Plate", "P_Burger_Perfect" and "Burger_Make" are untouched, and the position constants stay as they are: 0.06 and -1 for the first piece, and 1.1 and 1 for the flag.

Testing here means showing that behaviour has not moved. A build is the main check that no name was missed or shadowed. A play-through should then confirm four things. The release-plate particle still appears at the local origin. The bottom piece still sits at the base offset while later pieces stack above it, and the top piece skips the `Burger_Make` tween. The glow material still replaces slot 0 on the body, the children and the flag, and `ResetMat` still restores it. The flag still drops to 1.1 times the top sprite's height, with the golden particle at the flag.